On the O tab, the minimum number of bars for circular columns does not follow that tab's closed-stirrups option. It reads a shared setting instead. The count should follow the option the user has chosen on the tab, so the circular designs offered match that choice.

Before running the O calculation, the code sets mcCalcula_O.Columnas_Circulares_Barras_Minimas. If mbEstribosCerrados is True it uses mi_Columnas_Circulares_Barras_Minimas; otherwise it fixes the value at 6. The trouble is that mbEstribosCerrados is a single form-level field. It probably does not always hold the state of the O tab's own radio button, for example when the P tab or an earlier event last set it. The tab's control is the real source of the user's choice, so I test radEstribosCerrados_O.Checked directly. I keep the CInt(IIf(...)) shape and the fallback of 6.

The P calculation has the same pattern and needs radEstribosCerrados_P.Checked in the same way. A test should check both states of the O radio button. When it is unchecked, the minimum must be 6. When it is checked, the minimum must be the configured value, whatever mbEstribosCerrados holds.